Prefab registration at startup looks up a scene object named "DATABASE" by name instead of using the database the game has just built. If that object is missing, item sprites are skipped and the rest of registration silently returns early. Registration should work from the database that startup builds, so every sprite, effect and prefab gets registered reliably.

Today RegisterAll takes no arguments and calls GameObject.Find("DATABASE") twice. ItemsWithPrefabs looks it up to get the ItemDB items, and falls back to an empty array when it is not found. RegisterAll then looks it up again to get the Database component, and returns early if it is null, so the effects, music and healthbar that come after are never registered. Startup already builds the database with MakeDatabase and keeps it in DB, then calls RegisterAll right after. So the right fix is for the caller to pass that Database in, not to go on looking it up by name. With the database passed in, the null check and the early return go away, and ItemsWithPrefabs is no longer needed, since the items come straight from db.items.items. I also drop the extra parentheses around the weapon sprite path while I am in here.

The startup call becomes RegisterAll(DB). Any other callers of RegisterAll need a look, since they will have to pass a database too. A test should build a database from known JSON, call RegisterAll with it, and check that each item's weapon sprite is registered, plus its handle sprite where hasHandle is set. It should also check that the effects are registered even when no "DATABASE" object exists in the scene.